Bug statuses in a story's bug list still use the old words New, In Progress, Fixed and Completed. Tasks and stories are moving to To Do, In Progress, Done (and Verify for stories), so bugs should use To Do, In Progress, Ready for Test and Done. The status filter should keep any mix of these statuses, and selecting none should show every bug instead of treating some special "all" value as the only unfiltered case. Sorting by status should keep working, with name breaking ties.

Right now the bug query adds a status restriction unless `filter.Status` equals `FilterBugStatus.All`. It builds a disjunction with one branch per set flag among New, Completed, InProgress and Fixed. Sorting has a `BugSortOrder.StatusName` case that orders by status and then name in the same direction, and everything else orders by name. The new bug filter form model starts `filter.Status` at `FilterBugStatus.None` and ORs in one flag per ticked box. So the query should treat None as "no filter", the same way the task query is switching from Proposed to None. Otherwise the all-unticked case depends on whatever an empty disjunction produces, and a combined set of flags only gives "unfiltered" if it happens to equal `All`.

I want to keep the disjunction shape and swap in the new names: ToDo, InProgress, ReadyForTest and Done, each mapped to the matching `BugStatus` value. I rename the sort case to `BugSortOrder.Status` but keep status as the primary key and name as the tie-breaker. Status ordering follows the stored enum values, so the order of the new `BugStatus` members decides where ReadyForTest lands, and that needs a look. The mapping default moves to the numeric value of ToDo. If the numeric values of the enum change, existing rows probably need a data migration, and I still have to check that. Views, controllers and any code that still mentions New, Fixed, Completed, All or StatusName also need updating.

Tests should check four things. First, None adds no status restriction. Second, a single flag returns only that status. Third, ToDo|ReadyForTest returns exactly those two. Fourth, all four flags return every bug. For sorting, the Status order with a descending direction should put ties on name in descending order too.